The helper classes that turn a managed wrapper back into its COM interface use inconsistent names. SettingManagerConverter, UserZoneInterfaceConverter and ImageInterfaceConverter all run opposite to the *Converter classes, which wrap interfaces. This makes call sites hard to read. They should follow the existing *Unwrapper naming (as DocumentUnwrapper does), with no change in behaviour.

In this file, the *Converter classes such as ScannerConverter and UserZoneConverter go from interface to wrapper. Three classes run the other way under misleading names. SettingManagerConverter returns the interface its wrapper holds. UserZoneInterfaceConverter.ObjectToObject turns a UserZone into IUserZone and returns anything else unchanged, including a raw IUserZone. ImageInterfaceConverter.ClassToInterface gives the inner IImage, or null for a null Image. Call sites already use DocumentUnwrapper, so renaming these three to SettingManagerUnwrapper, UserZoneUnwrapper and ImageUnwrapper fits an existing convention. That is better than inventing a third suffix or merging them into the forward converters. Bodies, attributes and null handling stay as they are. The only body edit is the self-reference inside UserZoneUnwrapper.ObjectToObject.

Every caller has to be renamed too. That includes CopySetting, Selected, the Open/Save/Add paths that take an optional SettingManager, the CloneAt/CopyTo/CopyFrom methods on Converter and Scanner, and Image Copy/Merge. Related index converters used by Remove are probably being aligned in other files, and a project-wide search should confirm that no old name remains. There is no runtime change to test beyond a clean build. Passing null through each unwrapper should still return null.